Some locals in the tracking page carry names that mislead. The update period is a double but is named as if it were an integer (iPeriod). The inclinometer setting read from the node goes through generic names (val, valValue), and a one-use millisecond temporary adds noise. Neighbouring pages and comms code have similar vague names and redundant casts. I want these names to say what the values are and what type they hold, matching the prefix style used elsewhere, so the code is easier to read and review. Behaviour must not change.

Right now the page reads the inclinometer flag from the node with FindParam into val and parses it with bool.TryParse into valValue. That value then sets both m_Tracking.UseInclinometer and m_cbInclinometer.Checked. In StartTimer, m_nudUpdateRate.Value goes into a double named iPeriod. It is turned into milliseconds through an int temporary iTimeSpan that is used only for m_tmRefresh.Interval. The same value is also truncated into the TimeSpan for the next-refresh text, and converted again for m_Tracking.m_nUpdateRate. The "i" prefix on a double invites someone to assume integer arithmetic where there is none.

I am doing this as a pure rename rather than changing the period's type. The double feeds three different integer conversions, and I do not want to change any of them. So iPeriod becomes dPeriod, val and valValue become sUseInc and bUseInc, and the millisecond conversion moves straight into the Interval assignment. The null guard on m_bn, the IsNullOrEmpty check and the false default all stay exactly as they are, so a missing or unparsable value still means off.

The same pass covers other files. A tick counter that really counts progress units, not pages, gets a name that says so. A page-date local gets a clearer name. Redundant casts around Convert.ToInt32 and an int subtraction go, along with Cast<string>() on what probably is already a string array. Single-use format-string locals are inlined. Tests should pin down that an empty, absent or garbage UseInc parameter leaves the checkbox unchecked and a "True" value checks it. They should also check that the timer interval still equals the update rate in seconds times 1000.